The test harness builds the achievement screen differently from the game. When the achievement list is scrolled, the list moves, but the exit button and the backdrop stay where they were. After scrolling to the last row, the dump therefore no longer matches what a player sees. The screen dump also leaves out each object's colour, so tests must read renderer materials directly to check hint or teleport dots. I want the panel to scroll as one unit and the dump to report colours, so tests can check both from text.

At present, SetUpAchievementManager places DisplayAchievements on the manager object, and ACH_GROUP (which holds ACH_Exit) and ACH_BG are children of the manager. The ACH_CAMERA is a sibling with its own UICamera. The scrolling behaviour probably moves the camera while the rows are laid out in the world. In that case, anything that should stay on screen during a scroll has to ride along with the camera. Because the group and backdrop hang off the manager, they fall behind once the list scrolls far enough. I'll move DisplayAchievements onto the camera and make the group and backdrop children of the camera. That matches the structure the doc comment will describe: the camera scrolls and holds the group and backdrop. The group needs a small positive local z (0.5) so it sits in front of the camera rather than at its origin. The backdrop keeps its local z of 2 so it stays behind the group. I prefer this to compensating positions in the harness after each drag, which would only imitate the real behaviour.

For the dump, each line already lists the name, text, shown material and a disabled marker. I'll append renderer.ShowsColor so colour appears on the same line. The tests then check strings like "Node B (0, 1, 0)" instead of reading material.color themselves. How ShowsColor is formatted, and when it is empty, still needs a look.

The tests should confirm that three drags reach Title[11] with ACH_Exit still listed. They should also check that the exit still returns to Main Menu, and that reloading the Achievement Screen shows ACH_Exit and ACH_BG again and scrolls to the last row again. That covers state left over between loads. The hint and teleport tests should switch to checking colours in the dump.